The release installer does not build for the older framework target that the distribution library and its sample client must also support, because some of its stream cleanup relies on asynchronous disposal. Installing a full package, installing a delta package, and copying and verifying each file should compile and behave exactly as they do now on that target. Every stream must still be closed deterministically, so that staging files are not left locked or half-written and a failed verification can still clean up after itself. Hash, size and path checks must not change.

The install path opens several streams with `await using`. These are the package `FileStream` (opened with `useAsync: true`), the stream from `entry.Open()` for each archive entry, and the `FileStream` on the previous release's installed file when a delta reuses unchanged content. In `CopyVerifiedFile`, the `target` output stream is also disposed with `await using (target)` inside a `try`. On a target where `Stream` has no asynchronous disposal, none of these compile. The neighbouring code already reads that way: it uses the array-based `ReadAsync` and `WriteAsync` overloads, `ReadAsStreamAsync()` without a token, and plain `using` for streams. So the library probably has to build for such a target.

I could add a polyfill package or wrap each site in conditional compilation. A polyfill brings in a dependency. Conditional blocks would split one security-relevant routine into two variants that both need testing. Plain synchronous `using` works on every target. The only cost is that closing an async-opened `FileStream` may flush its last buffered bytes synchronously. For files of this size that is a brief block, not a behaviour change. The SHA-256 is computed from the bytes read, not from anything the close does, so verification is unaffected.

The ordering in `CopyVerifiedFile` matters. The `using (target)` block has to stay inside the `try`. Then the stream is closed before any catch or cleanup code touches `output`, and a partial file can be deleted rather than left locked. Each `inputFile` is still scoped to one loop iteration, so the package entries and the base-release sources are released before the next file opens. The package stream still lives for the whole method, as before. The rest of the project still needs a look for other `await using` uses, along with the project's target settings, so that it actually builds for the older framework.

Tests should install a full package and a delta package and check that the staged tree matches the manifest. They should also check that the staging folder and the package file can be deleted or moved right after the install returns, which shows no handle is left open. A corrupted entry should still raise `InvalidDataException` and leave no half-written output file behind.